The CDP parser does not keep to record boundaries. When a record has an id it skips, such as AP3014 or an unknown id, the next id is read from that record's payload. When an address or number record declares a different length than the parser expects, the parser reads too few bytes or runs into the next record. After such a record, every later field can be wrong or missing. Each record should be read only within its declared length, and parsing should always go on at the next record. A short address or number record should leave its field unset.

Here is how the loop in Parse works today. It reads a two-byte id and a two-byte length. It breaks if the record does not fit, then switches on the id, and the case body is the only thing that moves offset. The string cases read paramLength bytes, so they land at the end of the record. The address cases always read 4 bytes. The number cases read 2 bytes through GetLTBUshort or 4 through GetLTBUInt, whatever paramLength says. AP3014, Not_Process_End and any id with no case do not move offset at all. The existing comment admits that the next id then comes from the payload bytes, and the only thing stopping that is the cap of 25 records.

The fault has one cause: where the next record starts depends on what the case body happened to read, and not on the declared length. For a skipped record, offset stays at the start of its payload. For an address or number record, offset lands wherever its fixed width ends. If paramLength is larger than that width, the leftover bytes get parsed as a new header. If it is smaller, the read takes bytes from the following record, or goes past the packet end. Either way, everything after that record is read out of step.

I want the record boundary to be fixed before the switch runs. I will compute next as offset plus paramLength right after the header is read, and assign offset to it after the switch, every time. One option the code suggests is to give each no-op case its own offset += paramLength, and to make each fixed-width case skip its extra bytes. That would mean touching dozens of cases. It would also leave the default path, and any case added later, open to the same mistake. One assignment after the switch covers all of them, including cases that already consume exactly paramLength, where it changes nothing. The LLDPAuthenkey case keeps its own 20-byte check, and the assignment afterwards still puts offset on the declared boundary.

The fixed-width reads also have to stay inside the record. So each address case needs paramLength of at least 4 before it calls GetBytes. IPMode, ProductType, HTTPPort, LLDPmode and SNMPMode need at least 2. GroupTimer and the three upgrade timers need at least 4. If the record is too short, the field keeps its default value: null for a MyIPAddress, 0 for a number. I think that is better than filling it from bytes that belong to the next record. The comments that describe the old behaviour need rewriting. The count-cap comment should now just say it bounds the loop at 25 records, because it is no longer the only guard against looping in place.

Some edge cases to keep in mind. A record longer than its type's width has its extra bytes skipped rather than parsed as a header. A zero-length address record yields no address, and parsing goes on at the next header. The existing check before the switch still has to make sure that next does not point past the packet. I am relying on that check, so it is worth re-reading to confirm it compares against paramLength the same way next is computed. The encoder side also gains an HTTPPort record in another file, which is the kind of 2-byte record this parser now reads within bounds.

A test should build a packet in this order: a record with an unknown id like 99 holding "abc", then a ProductName record holding "sw-1", then an IPAddress record with an empty payload. It should assert that ProductName comes out as "sw-1", which shows the unknown record was skipped whole, and that IPAddress is null. A second packet should carry a GroupTimer record whose payload is only a two-byte ushort, and the test should assert that GroupTimer stays 0.